MainUI no longer builds now that item ids are a plain enum in the global namespace and the GameTable namespace is gone. It needs to compile again without changing behaviour. Callers should also be able to open the main screen without saying whether it is a return from a game.

MainUI imports GameTable. Its unlock handler also compares item.itemId, an int, directly against ItemID members: it checks for at least 明星大乱斗 and below 杯酒人生, and ids in that range go to OnClickNewYearGift. ItemID is now an enum, since other code passes ItemID values to GetItem and takes ItemID parameters. C# does not allow an int to be compared with an enum implicitly, so these comparisons fail.

I could retype itemId as ItemID, but that would spread through every Item user. Instead I cast the two bounds to int, the same fix PushUI gets for its ItemID.able check. That keeps the range exact: the lower bound is inclusive and the upper bound exclusive. I drop the stale using. I give Show's isGameBack a default of false so new call sites can call Show() with no argument. Existing callers that pass a value are unaffected.

A test should check that an item whose id equals 明星大乱斗 opens the New Year gift. It should also check that one equal to 杯酒人生 does not.